The code is cluttered with casts to interfaces such as ISvgCommand and ISection that add noise and make the location math and page rendering harder to read. It should call these members directly so the code reads cleanly. Behaviour must stay exactly the same.

The Location property on the SVG command works like this. The getter multiplies UnscaledRelativeLocation by Scale. When there is a Parent, it adds the parent's location, which it reads by first casting Parent to ISvgCommand. The setter is the inverse and does the same cast before it subtracts the parent location and divides by Scale. The print-job loops follow the same pattern: each page is cast to ISection before CreateSvg is called. I want to drop these casts and access the members directly. That probably works only if Parent's declared type and the page element types expose Location and CreateSvg without an explicit interface implementation, so I still need to confirm the type declarations compile that way.

The risk is a change in meaning. If a class both implements Location explicitly for ISvgCommand and has its own public Location, calling it directly would pick a different member. I need to check that the cast and the direct call reach the same member. Nothing else about the behaviour changes. The null-Parent branch stays as it is, and so does the documented case where a zero Scale gives an infinite or NaN value. A test should nest commands, set Location on a child, and check that it round-trips to the same value and matches parent offset plus scaled relative location. Another test should check that print jobs still produce one SVG page per page.